Throughout the stock-advance view models, every read of the securities or credit user's NodeType, and every hand-off of that user to helpers, first casts the user to a concrete class. This is noisy and couples the code to one implementation. Those reads and calls should use the user property directly, with identical behaviour.

Right now UpdateEntrustAmountInterval and UpdateEntrustAmountUnit cast SecuUser to User just to reach NodeType before calling TradeHelper.GetAmountStep and GetAmountUnit. The same pattern is repeated in the sibling view models: NodeType reads for price steps, trade-time checks and market-entrust checks, and casts to User or IUser before GetMenuEntrustWay, GetOpStation and InputConfirmRequest. The cast exists only because the declared type of SecuUser and CreUser probably did not expose NodeType or satisfy those parameter types. Once the property type provides what callers need, the casts are redundant. I want to drop them rather than add helper wrappers, since a wrapper would just hide the same coupling.

In this file, the arguments to TradeHelper stay the same, including the "1" and '1' in GetAmountStep, and so do the existing comments. Because the cast is gone, an unexpected user implementation no longer fails at the cast. I should check that the other files and the TradeHelper signatures compile against the new type. A test should confirm that the amount step and amount unit are unchanged for a given node type.